The scene routines in this part of the RLI chapter (the opening scene, FF_6_CUTIN, FF_7_CUTIN, FF_8_CUTIN and FF_TEGAMI_CUTIN) still refer to the chapter's progress value and its mail-operation flag through the raw RLIConst entries. Other scene files now go through names that the chapter declares for its own slots. These routines should do the same, so a reader sees one vocabulary for the chapter's slots. The stored scene values (22, 23, 24, 31, 312) and the on/off pattern of the mail flag must stay exactly as they are.

Right now each scene routine writes its progress number with FlagManager.SetValue(RLIConst.R5_SCENE_FLAG, n) before anything opens. The number is 22 for the first scene, then 23, 24, 31 and 312. In FF_TEGAMI_CUTIN the routine sets RLIConst.MAIL_SOUSA_FLAG true just before DesktopManager.RMailOperateEnableB and clears it right after that returns. The behaviour is fine. The issue is naming: RLIScript now declares its own names for the chapter's slots, and these routines still bypass them.

RLIScript now has a nested FLAG_ADR class whose FLAG_ADR_00 and FLAG_ADR_TK are defined as RLIConst.R5_SCENE_FLAG and RLIConst.MAIL_SOUSA_FLAG. It also has a nested FlagManager deriving from global::FlagManager, whose ID.SCENA and ID.IREQ alias the same two constants. Another scene file already uses FlagManager.ID. I could use that form here too. I'm going with the FLAG_ADR names for this file instead. Both sets resolve to the same compile-time constants, so the choice has no effect at runtime.

Inside RLIScript, the unqualified FlagManager now probably binds to the nested class rather than the global one. SetValue and SetFlag should still resolve through inheritance from global::FlagManager. I'd confirm that it compiles cleanly for these calls and that no other member of the nested class hides them. Since the new names are pure aliases, the slot indices written don't change, so any saved progress or code that reads R5_SCENE_FLAG elsewhere keeps working. The comment above the mail-operation block names MAIL_SOUSA_FLAG, and it should name the new flag so it doesn't point at something the code no longer mentions. The comment describing the 22/23/24/31/312 sequence stays accurate as is.

A test should check, for each routine, that the scene value slot holds its expected number after the routine starts: 22, 23, 24, 31 and 312 in turn. It should also check that the mail-operation flag is true while RMailOperateEnableB runs and false once it has returned and RMailOperateDisable is reached. Reading the slots through the original RLIConst indices in that test would also pin down that the aliases really point at the same slots.